The "Done loading normal levels" log at the end of FetchLevels always reports the starting level as 0, whatever range was requested. It should report the actual first index of the fetched range, so the log can be trusted when diagnosing level loading.

FetchLevels takes startIndex and lastIndex and loops while startIndex < lastIndex, advancing startIndex as it goes. The final log computes (lastIndex - startIndex) for the lower bound. By that point the loop has moved startIndex up to lastIndex, so the value comes out 0. The inline comment already says as much. The opening log is fine, because it runs before the loop changes anything.

The simplest fix is to save the original startIndex in a local, say firstIndex, before the loop, and log that at the end. I'd rather not refactor the loop to use a separate counter, since it is long and mutating startIndex is how it works today. The now-wrong comment can go. The test should check that a fetch of level 2 to 3 logs "Done loading normal levels 2 to 3", so a nonzero start is shown correctly.